The reporting platform classes no longer reliably resolve the short name `Validation` in attributes such as `<Validation.Required()>`, interfaces like `Validation.IFinancialPeriod` and `Validation.IDateRange`, and calls into `Validation.CommonRules`. The Inventory report's required filters (ProductGroups, ProductSortCodes, CustomerGroups, CustomerSortCodes) and the matching properties in the Creditors, Cashbook, GeneralLedger and activity reports depend on this. Every such reference should bind unambiguously to the platform's own validation namespace, so the project builds and these parameters are still enforced as required before a report runs.

In this Inventory report class, four string filter properties each carry a `Validation.Required()` attribute ahead of their `ReportParameter` attribute. The doc comment says the constructor fills all of them, so none starts empty. The class sits inside `Namespace Reporting.Inventory`, so `Validation` is resolved relative to wherever the compiler looks from that point. If a second `Validation` becomes reachable, the short name is ambiguous or binds to the wrong thing. That could be another namespace, or a member of one of the imports, such as a framework validation namespace. The result is a compile error, or an attribute that is silently not the platform's Required rule. I still need to check exactly which symbol collides. Either way, the bare name is fragile.

The same pattern runs through the other reporting classes. Supplier inactivity, outstanding orders, the two bank account reports, the supplier group and sort code report, the balance sheet and the activity report all use `Validation.` for Required, for the `IFinancialPeriod` and `IDateRange` interfaces and their `Implements` clauses, and for `CommonRules` helpers such as `ValidFinancialPeriod`, `FinancialPeriodAndDateChoiceChange` and `AddFinancialDateRangeRules`. Fixing one file alone would leave the rest broken, so I change every reference together.

I qualify each use as `Platform.Validation.` rather than add an `Imports` alias to each file or rename the clashing symbol. Full qualification reads the same in every file and does not depend on per-file import order. It also keeps the attribute text self-describing next to the long `ReportParameter` strings. Renaming the other `Validation` could ripple into code I would rather not touch. The attribute arguments, `ReportParameter` metadata, SQL display queries and rule wiring all stay as they are; only the qualifier changes.

One edge case matters: `Platform.Validation` itself has to resolve to the root platform namespace from inside `Reporting.Inventory` and the other report namespaces, and must not hit a nested `Platform`. I should check that. A test should confirm the solution builds. It should also confirm that leaving ProductGroups, ProductSortCodes, CustomerGroups or CustomerSortCodes empty still makes the object invalid, and that the balance sheet's financial period rule and the activity report's date range rules still fire.